In the pan-tilt camera driver loop, the handlers for each input channel (query, back-center, set-mode, set-angle, joystick control) are written as separate independent `if` checks on the completed task. Only one task completes per iteration, so these checks should read as mutually exclusive. This makes the dispatch clearer and avoids needless comparisons.

The loop probably awaits a WhenAny over the receive tasks and then compares `completedTask` against each one in turn: `recBackCenterTask`, `recSetModeTask`, `recSetAngleTask`, `recJoystickControlTask`, plus the query branch just before them. Each branch reads its channel and sets `commandBytes`. Because `completedTask` is a single reference, at most one comparison can match. Today the code still evaluates every check, and the structure suggests more than one could fire and overwrite `commandBytes`. I want to chain them as `else if` so the exclusivity is explicit. Behaviour should stay the same: the same branch runs and the same command bytes are built. That includes set-angle still passing `false` for the speed flag.

I could restructure further, for example a switch or a lookup from task to handler. But the branches await different channels and return different payload types, so a plain else-if chain is the smallest readable change. A test should feed each input channel once and check that exactly one command of the right kind is produced per event.